Date columns in CDataGrid are plain text columns with a date Format. There is nowhere to set date-picker options such as ShowCheckBox per column. Designers and existing code should be able to configure these picker settings on a date column, through both date column classes, so date cells behave as expected.

Today CGridDateTimeTextBoxColumn is only a CGridTextBoxColumn whose constructor sets Format to "yyyy-MM-dd". CGridDateTimeColumn derives from CGridTextBoxColumn too, so it does not share the date behaviour. Neither column holds any date-picker state, so settings like ShowCheckBox have no home. My plan is to give CGridDateTimeTextBoxColumn a private readonly CDateTimePicker. I expose it by shadowing Editor with a new read-only CDateTimePicker property. I also rebase CGridDateTimeColumn onto CGridDateTimeTextBoxColumn so both columns get it. Keeping a picker object avoids copying each picker property onto the column by hand.

Shadowing with "new" has a catch. Code that reaches the column through a CGridTextBoxColumn reference still sees the base Editor. Other grid code that reads picker settings probably needs a look so it uses the derived property. CGridDateTimeColumn's constructor body is unclear to me, so I still need to check the Format it sets, since it runs after the base constructor and overrides the base's Format. Tests should check that Editor is non-null and returns the same instance each time. They should also check that a ShowCheckBox value set on it persists, and that CGridDateTimeColumn exposes it too.